When the model isn't C1 or C2, or when C1 has more than 50 items or C2 more than 75, the NFC-e PDF is generated with the left-logo layout. The routine then keeps going and also runs the normal C1/C2 path. It should stop after producing that fallback PDF, so only one PDF is created.

Right now the routine upper-cases varModelo and, in three cases, calls GeraNFCePDF with TipoCabechalhoNFCe.LogoEsquerdo and False. Those cases are a model other than C1/C2, C1 with more than 50 products, and C2 with more than 75. None of those branches returns, so execution falls through to the rest of the routine. That code starts by checking Me.Conector.Path_DocumentoPDF for an empty value and then probably builds the C1/C2 layout. The result is a second PDF that likely overwrites or conflicts with the fallback one, or at least duplicates the work.

The smallest fix is an Exit Sub right after each fallback call. I prefer that to restructuring into ElseIf chains because the three checks are independent and an early return keeps them readable. It also makes the C1 and C2 count checks unreachable for other models, which is harmless.

A test should cover four cases: an unknown model, C1 with 51 items, and C2 with 76 items should each reach only the fallback generator, while C1 with exactly 50 items should still go through the normal path.